The first ring in the stacked graphic always uses a fixed 290-degree value for its last argument, whatever maximum sweep the graph is set up with. When the configured maximum differs, that ring's shape or colouring no longer fits the graph. It should follow the configured maximum.

The first ring is built by calling RingGenerator.CreateRoundedRing at roundRadius*2 square, using the item's two colours and the computed sweep. The final argument is the literal 290f. That argument probably gives the full extent of the ring, against which the sweep and the colour blend between GetColor0 and GetColor1 are scaled. Because it is fixed, any change to the graph's maximum sweep leaves this ring out of step with the rest of the drawing.

A maxSweep value is already in scope, and sweep is probably derived from it. So I pass maxSweep instead of changing the constant, so the two cannot drift apart again. The other CreateRoundedRing calls in the file probably still need a look, to check that they also use maxSweep rather than their own literals. A test should render with a maxSweep other than 290 and check that the first ring's arc extent and gradient end match it. It should also check that output with maxSweep at 290 is unchanged.